In the NSDL/CDSL voucher zoom, opening it as a CDSL zoom relabels the charges column to CDSL, but the charges total in the footer still adds up the NSDL charge values. The CDSL screen therefore shows a wrong total. Separately, double-clicking a fees row can pick the wrong branch because a fee code matches when it merely appears inside another valid code. Both the totals and the fee routing should be correct.

When lcNSDL_CDSL is "CDSL_CBZOOM", the load code switches the label, the scrip-name column and the charges column to the CDSL fields. The footer total nsdlCDSLchg, however, always sums NSDLCHARGE, and the comment above it even admits this. I want the total to follow the same condition: sum NCDSLCHARGES for the CDSL zoom and NSDLCHARGE otherwise. I also want the comment updated so it no longer describes the mismatch. Quantity, value and NCHARGES totals are the same in both modes and stay as they are. A test should open a CDSL zoom whose NSDL and CDSL charge values differ and check that the footer matches the CDSL column.

In the double-click handler, the check is !LcValidFees.Contains(lcFees), a plain substring test. Any code that occurs inside LcValidFees counts as valid, even if it is only part of a longer code. LcValidFees probably joins codes with underscores. Prefixing both sides with "_" makes a match start at a code boundary, and it avoids building and splitting a list. It only anchors the start, though, so whether one valid code can be a prefix of another still needs a look. Tests should cover an exact valid code, and a code that appears only in the middle of a listed code. The second case must now take the other branch.